After saving Active Directory mappings, the code reloads them from the server into a variable called `mappingList2`. The name tells a reader nothing and is easy to confuse with `mappingList`, which holds what was just sent. The variable should have a name that says these are the mappings as stored on the server. The same fix is wanted where the same reload pattern appears elsewhere, so the two places read alike.

When `mappingList` is not empty, the code sends it through `UpdateMapping`, then calls `GetMappings` and puts the result in `mappingList2`. It then replaces `ActiveDirectoryMappings` with a new dictionary built from those results. It replaces rather than merges, so mappings deleted on the server also go away locally. The difference between the two lists matters: one is what was sent, the other is what the server kept. `mappingList2` hides that. I'll rename it to `storedMappings`. The other form has the same reload under the name `settings`, and renaming it to `storedMappings` too keeps both readable the same way.

This is only a rename. The calls, their order, the rebuilt dictionary and the `Add` per `EmployeefieldName` all stay the same. So does the existing risk of duplicate keys if the server returns two mappings for the same employee field. No new tests are needed. Existing behaviour should still pass, and the code only needs to compile.